Printer commands added through AddPrinterCommand on the Bluetooth printer are never sent. PreSaveCommandBlocks queues only an open job's blocks, and it does nothing when no job is open. Queued printer commands should reach the device on the next save, each as its own block, the same way a job's blocks do.

Right now PreSaveCommandBlocks only calls Transmit on _runningJob when one exists, and the comment says that with no job open nothing is sent. Commands that AddPrinterCommand gathers into _commands are never pushed into _device.Commands.CommandList. They just sit there and never go out with a save. I want them to follow the running job's blocks, so anything the job queued goes out first.

For each ICommand in _commands.CommandList, I wrap it in its own CommandListImpl and add a CommandBlock built from HermesService.BLUETOOTH and this printer's ID. One block per command matches how a job's blocks look, which is safer than packing them all into one block whose handling I haven't checked. Then I clear _commands so the next save doesn't send them twice. An empty list just queues nothing. A test should check three cases. With no job open, the commands still reach the device queue. With a job open, the job's blocks come before the printer commands. A second PreSaveCommandBlocks adds nothing new.